Calls to AppLog across the codebase name the same optional arguments in different ways: estado, datosExtra, context, details, meta, parametros, correlationId, categoria, mensaje. The logger should have one consistent set of parameter names (resultado, extra, operacionId, modulo, descripcion), and every call site, including the update checker's warnings, should use them. Then logging code reads the same everywhere and new callers don't guess at names.

In the update helper, two AppLog.Advertencia calls still pass their optional values by the old names. One is the warning when the update manifest fails signature verification. The other is the warning when UpdateDiskFullException is caught during DownloadInstaller. Both use estado: for the outcome code ("MANIFIESTO_NO_VERIFICADO", "DISCO_LLENO") and datosExtra: for the dictionary of extra fields. Other files already move to resultado: and extra:. The new license storage helper is written against those names from the start. So these two calls need the same rename, or they probably stop compiling once the logger's parameters settle on the unified names.

I keep the named-argument form rather than switching to positional arguments. Positional works for resultado in some callers, but naming it keeps these calls readable and resistant to reordering. The dictionary contents (Reason, ManifestUrl, ExceptionType) and the messages stay exactly as they are. Only the argument labels change.

Other AppLog call sites outside the files I'm touching may still use older names, and I still need to look for them. A build is the main check here. A test could go further and confirm that a disk-full download logs a warning with result DISCO_LLENO and an ExceptionType entry.